The helper on `Commands` that resolves which power lines pass through a pole is called just `A`. That tells a reader nothing at the palette call sites. It should have a name that says it returns a pole's route lines, so the palette code reads clearly and is easier to maintain. Behaviour stays the same.

Today the palette calls `Commands.A(db, tr, poleId, cfg, out _)` in several places. In one it names the line kind for a pole's circuit. In another it builds the "Живлення ЛЕП-…" text from `line.Name(info.FromCircuit)` and the `Lines` tuples. In a third it builds `_poleLines` as a dictionary from `Item1`/`Item2`. The result is clearly a set of route lines for the pole, but the name `A` hides that, so every caller has to look up what it returns. I'm renaming it to `GetRouteLines`. That is a pure rename: same arguments, same out parameter, same nullable return. The null checks and the `?.` chains at the callers stay as they are.

Since this is a rename, the method itself on `Commands` has to change, and so does every caller. That includes the other palette file that builds `_poleLines`. I still need to search the rest of the project for any remaining `Commands.A(` uses, and for reflection or string references to it. There is no new behaviour to test. A build that succeeds and a quick check that the palette line text still shows correctly for a pole and for a fed object are enough.